After a successful signup, NameWindow writes five starting preferences to LocalCache, and each integer literal carries a redundant (int) cast that clutters the code. The casts should go while every key keeps the same integer value and type.

Right now, after signup succeeds, NameWindow stores 1 under SaveChacheKeySagawa, SaveChacheKeyStamina and SaveChacheKeyVibe, and 0 under SaveChacheKeyBattlePt and SaveChacheKeyBurstQuest. Each value is written as (int)1 or (int)0. In C# an unsuffixed literal like 1 or 0 already has type int, so the cast adds nothing. The only real concern is overload resolution on LocalCache.Instance.Add. Because the argument type is int either way, the compiler picks the same overload, and the stored values and their types do not change.

I keep the edit to just these five calls. The key names have an unusual "Chache" spelling, but renaming them would touch AppSetting and its other users, so I leave them alone. The surrounding comment about three keys set to 1 and two to 0 stays accurate. A test should check that after a successful signup those five keys read back as the ints 1, 1, 1, 0 and 0.